The method-flags abstract check and the tests that build fake method infos both use a bare 0x400 literal, with only a comment naming it. We want the abstract bit referred to by name in both places, so the check and the tests cannot quietly drift apart and readers do not need to know the raw value.

Right now NativeCode casts info.Flags to ushort and masks it with 0x400, and a trailing comment says this is METHOD_ATTRIBUTE_ABSTRACT. In JobTests, the Generated helper builds NativeMethodInfoPtr_Abstract_0 with Il2CppMethodInfo.Make(SmartPingCode, 0x400). That magic number lives in two places. If one of them is mistyped, the abstract-method test could pass or fail for the wrong reason. Giving the bit a named member of an Il2CppMethodFlags enum and using that name in both places removes the duplication. The bitwise test against the enum member also no longer needs the ushort cast.

This only works if info.Flags, reached through UnityVersionHandler.Wrap, exposes the enum type. It also probably means Il2CppMethodInfo.Make in the tests needs to accept the enum, or a cast, for its flags argument. Both still need checking. The other test entries pass 0, and that likely still converts fine. Behaviour should not change: the abstract-method test should still report SmartPingCode as abstract, and the Inside, Leaf and Twin infos should still not be.